On store builds, the login screen comes up but the store SDK is never started, so the player is never signed in through the store. Access then has no store user or token to send to the server. The store SDK should start and sign the player in as the login screen appears.

Today, when there is no current session, LoginManagerController only calls ShowLoginAccess. Nothing asks SDKPlatformFactory for the platform adapter, so SDKInit and SDKLogin never run. The adapter's SDKLoginCallBack, which keeps the store's user and token in MyApp for SDKLoginGame to send, is never reached. I want the start and the sign-in right after the login screen is shown. The sign-in has to wait for init to finish. Setting initFinishCallBack before calling SDKInit, and calling SDKLogin only when isSuc is true, handles that. If init fails, nothing is attempted.

GetSDKPlatform returns null on builds that are not store builds, and then I do nothing, so the default platform still logs in as before. The signed-in answer itself is left to the adapter's existing callback; I'm not duplicating it here. A test should run a store platform to the login screen and wait until MyApp holds a token, sid, userName or mid. It should then press Access and check that the server's store login request carries the adapter's fields, such as the userName and token made from the store account.